The cargo-parameters activity is hard to read because many local names, parameters and members do not say what they hold. A lambda parameter is called `async`, another is called `Object`, locals copy the underscore style of fields, and names such as `count`, `volItem`, `option`, `errors2`, `DecimalDictionary`, and `Label` mislead the reader. The code should be cleaned up so every name describes its value or role and follows normal C# conventions. Behaviour must not change at all: the same calculations, preference keys, validation and UI effects.

The activity works, but its naming gets in the way. The `TextChanged` handler on `_amount` names its first lambda parameter `async`. That compiles because `async` is only a contextual keyword, but it reads as if the lambda were asynchronous. The `SetItems` callback in the cargo-type dialog calls its sender `Object`, which looks like the type name. In the create path and in `OnApplyBtnClick`, local variables are called `_storage` and `_editor`, so they look like fields even though they are locals. None of these names carries meaning, and some of them actively mislead.

The arithmetic names are worse. In `AmountOnTextChanged` the value `volItem` is the cube root of the volume times 100. It is really the side length of a cube, which then fills height, width and length, so I'll call it `sideLength`. In the reverse calculation, `count` is the product of length, width and height, which is a volume before the division by 1,000,000, so it becomes `volume`. The aggregate lambda `(i, arg2)` becomes `(product, dimension)`. The parameter `o` becomes `sender`, to match the standard event signature and the other handlers such as `OnApplyBtnClick`.

`SetVisibleClearBtn` takes a bool called `option`, and a true value sets the button to `Gone`. The call site passes `string.IsNullOrEmpty(_amount.Text)`, so true means "hide the button". I'll rename the parameter to `hide` so the inverted sense is visible at every call. I'm choosing a rename over flipping the parameter to a "visible" meaning, because flipping would mean editing each call site's expression, and the goal here is to change no behaviour. Other callers of this method probably exist further down the file. With a rename they keep working unchanged, which is another reason to prefer it.

In `SetError`, the properties `DecimalDictionary` and `IntDictionary` return `List<Errors>`, not dictionaries. They list the input fields checked as decimals and as ints, so they become `DecimalFields` and `IntFields`, and `errors2` becomes `intErrors`. The nested `Errors` class exposes an `InputWithCleverKeyboard` under the name `Label`, which suggests a text label. I'll rename it to `Input`. That means updating both the constructor assignment and the `ForEach(w => w.Input.SetError())` call. `Errors` is a private nested class and the properties are private, so any references to them should sit inside this file. I'll still search the project for them before settling. The constructor parameter `numer` and the class name `Errors` stay as they are for now, since this pass targets the names that are actually misleading.

I need to watch for a few edge cases. The SharedPreferences file name "CargoType" and the keys "cargoType" and "cargoTypeName" must stay exactly the same, because stored data depends on them. Only the C# identifiers change. The comma and dot `Replace` calls, the culture choices (`ru-RU` when parsing the volume, invariant when parsing the dimensions and formatting the volume), the `1d / 3` exponent and the `1000000` divisor all stay as they are. One side effect is left alone: `errors` is the list returned by `DecimalFields`, and it is mutated with `AddRange`. I don't change that aliasing here.

Since this is a pure rename, the check is about keeping behaviour identical. Entering a volume should still fill all three dimensions with the same formatted side length. Entering dimensions should still produce the same volume string. An empty amount should still hide the clear button. Invalid fields should still be marked through `SetError` on the right inputs. If nothing else, a build plus a manual run through these flows should confirm it.